The status bar's drafting toggles (snap, object snap, drawing grid, dynamic input) fall out of step with their pop-ups. When a pop-up turns a feature off, the toggle still shows it on. When a toggle is flipped while its pop-up is open, closing the pop-up undoes the flip. Both should always show and keep the same value in the model.

Today the status bar view model reads its toggle states from the model with ReadDraftingFeatures only when the project's model changes. Each pop-up writes the same flags into DraftingSettings when it closes, but the status bar never learns about it, so its toggles go stale. I subscribe to PopupClosed on Snap, ObjectSnap, DrawingGrid and DynamicInput in the constructor and call ReadDraftingFeatures from one shared handler. This only works if the panel base raises PopupClosed after its edit has been applied. So in the base class, base.OnClose moves to the end of OnClose.

The other direction needs the panel to keep a toggle flip made while it was open. The panel now keeps an opened copy, and Apply writes only the values that differ from that copy. Dynamic input also has to push its Enabled flag to every open model editor's config, as the toggle already does. The test should pin both directions down: the toggle follows the pop-up, and the pop-up keeps the toggle's flip.